The legacy engine services that query the data engine (accounts, balances, alerts, portfolios) no longer build. Their `Request` and `Requery` calls no longer hand back a typed ADO `Recordset`, so every place that stores the result in a `Recordset` variable fails to compile. The modules should build again against the current engine interop and behave exactly as before. The same accounts, balances, alert counts and portfolio rows should reach callers, including the existing "null or empty recordset" outcomes. This matters because these services feed the account and balances screens, and the modules need to be testable in isolation.

In the account service, each request path builds a `pxDictionary` and calls `AccountsService.Requery` or `AccountsService.Request`. It assigns the result straight to a `Recordset` and hands it to `CreateAccounts`, or checks `rsAccounts != null && rsAccounts.RecordCount > 0` first. The balances, alerts and portfolio services follow the same pattern. Those calls now return a loosely typed value, probably `object` from the interop, rather than `Recordset`, so the implicit assignment no longer compiles.

I'll use a direct cast to `Recordset` at each call site rather than `as Recordset`. A null result still casts to null, so the existing null checks keep working and callers still get null where they did before. If the engine ever returned something that isn't a recordset, `as` would quietly turn that into "no accounts". A hard cast surfaces it as an exception instead. Wrapping the engine services in a typed adapter would also work, but it is a bigger change than keeping these few call sites in step. The same cast goes into the balances Request/Requery pair (whose comment asks that the two stay in step), the alerts count query and the portfolio query. The `Legacy.Commons.Helpers` using directive in the account service looks unused, so I'll drop it, though I'll confirm nothing there still relies on it.

Tests should drive each path through the service sinks. A populated recordset should produce the same account objects as before. A null recordset, or one whose `RecordCount` is not greater than zero, should still give the callback null on the path that checks for it.